Two comments in GameInfo are wrong. The note on the fame reward says the last of four players gets 13 fame, but the code awards 12. The doc comment on the singleton accessor also says "propriety" where it means "property". Both comments should match what the code does, so readers tuning rewards are not misled.

The fame reward is computed as Mathf.RoundToInt(matchQuality*50). The comment above it says the last of four gets round(0.25 × 50) = 13. That assumes halves round up, but Mathf.RoundToInt rounds a .5 value to the nearest even integer. So 12.5 becomes 12. Anyone using the comment to balance rewards would be off by one for the last-place player. I could change the code to round halves up, for example by flooring value plus 0.5. That would change what players actually earn and likely shift other half-way cases too. The goal here is only to make the documentation accurate, so I correct the number in the comment and leave the arithmetic alone.

While I'm in the file, I fix "propriety" to "property" in the summary on Instance. Neither edit changes behaviour. If a test exists or gets added, it should assert that a matchQuality of 0.25 yields a fameAwarded of 12. That pins down the rounding the comment now describes.